The special offer timer breaks over New Year. When the wait or the 30-minute offer starts in late December and is checked after 1 January, the countdown shows close to a year left, so the offer never comes back or never ends until next winter. Players and the offer's schedule both suffer. Across the year boundary, the wait and offer countdowns should show the real time left, and they should behave exactly as now at all other times.

Both countdowns measure time as `DayOfYear * 86400` plus the seconds of the day. They compare that with a saved deadline that uses the same scale: `_lastRemainTime` for the wait and the `futureTime_30min` PlayerPrefs string for the offer. Within one year this works. But when the deadline was saved in the previous year and "now" is in the new year, the current value falls back to the first days. The difference then grows by about a whole year of seconds. The remaining time becomes huge, so `remaining` and `offerRemaining` do not reach zero until about a year later.

The cleanest fix would be to store absolute timestamps. But the saved values already on players' devices use day-of-year seconds, so changing the format would break them or need a migration. Instead I correct the difference where it is computed. No real deadline can be further away than `waitTime + showTime`, which are probably the longest spans the timer ever sets. So a remaining time above that can only come from the year wrap. In that case I subtract the previous year's length in seconds: 366 days if `DateTime.IsLeapYear(Now.Year - 1)`, otherwise 365. A small helper used by both the wait branch and the offer branch keeps them consistent. Values under the threshold, including negative ones after the deadline passes, go through unchanged.

A test should fix the clock to early January with a deadline saved on 31 December. It should cover a year that follows a leap year and one that does not. It should check that the remaining time equals the real gap, and that ordinary mid-year values do not change.